The ChrBall partial class files have comments wrapped in Begin/End markers that carry issue numbers and initials, such as #2252[KIT] and #2253. These tracker references mean little to anyone reading the code today. The goal is to make them plain descriptive comments that keep only what explains the code.

In this file, SmokeDischagerInfo and BarbellDropInfo are each wrapped in a Begin comment and an End comment. Each Begin carries an issue number plus initials in brackets, followed by a description of the feature. The End comments carry only the number. The numbers point to a tracker and say nothing about the code, so they are noise. I keep each description as a plain comment above its class and drop the End lines, which hold nothing else. I do not want to delete the descriptions, because they still tell a reader which skill the class serves.

Other ChrBall files get similar cleanup. Where a Begin/End pair carries a description, I keep both markers and strip only the issue tag. Where a marker is nothing but a ticket, I remove it. This is comment-only, so the class bodies, fields and constructors stay untouched, and behaviour cannot change. A check is a clean build plus a search confirming no issue-number markers remain.